The FileVersion code uses cryptic single-letter locals like `l`, `b` and `f`, which make the file-reading and unpacking paths hard to follow and easy to misread. Please give them clear names without changing behavior, so future maintainers can read the code easily.

Two spots in FileVersion are hard to read. The factory method copies the stream into a MemoryStream, stores the array in `b`, builds `f` from `file.Name` and `b`, and then returns `f`. Neither temporary adds anything, so I can construct and return the FileVersion in one expression from `ms.ToArray()`. The array is still read after the copy finishes, and the `using` disposal of `ms` still happens after the return value is built, so behavior is the same. In `Unpack`, `l` holds the result of `Gzip.DecompressIfGzip(this)`, and it looks like the digit one. Naming it `decompressed` states what it is.

I prefer renaming over inlining in `Unpack`, because the value is used three times: the `Zip.IsZip` check, the single-item list for non-zip input, and `Zip.UnzipActivityFiles`. This is purely cosmetic, so no new test is needed. Existing tests for gzip, zip and plain input should pass unchanged.